The creation, seen and done timestamps are written into SQL text as whatever DateTime.Now.ToString() gives for the machine's current culture. On servers or clients with a different regional setting, SQL Server can misread the day and month, or reject the value outright, so inserts and the IsSeen/IsDone updates fail or store wrong dates. These three timestamps should be sent in one fixed text form that SQL Server reads the same way whatever the culture of either the application or the server.

Right now the insert path builds the creation date value by quoting DateTime.Now.ToString(), and IsSeen and IsDone do the same for the seen and done date columns in their update statements. The output of that parameterless call follows the current thread culture. It can be day-first or month-first, use different separators, or carry an AM/PM designator, and SQL Server parses the literal according to its own language and dateformat settings. When the two don't match, the date either swaps day and month silently or the command fails with a conversion error once the day is greater than 12. That is the root cause. The local-time semantics themselves are fine.

The code concatenates SQL strings throughout, and ExecuteCommand takes a plain command string. Moving these three writes to parameters would mean reworking how commands are executed, which is more than I want here. The narrower fix is to format the literal in a form SQL Server treats as unambiguous. The unseparated yyyyMMdd date followed by HH:mm:ss is read the same under any dateformat setting for datetime columns. I'll format with CultureInfo.InvariantCulture so the digits and time separator don't pick up anything culture-specific, and I'll use the 24-hour HH so no AM/PM marker appears. That means adding the System.Globalization using. I'll also update the comment on the creation date so it no longer describes the culture-dependent text.

All three call sites need the identical format string, or one of them keeps the bug. I'm keeping local time (DateTime.Now) as before. Seconds precision is what the old default format produced, so nothing is lost. A test should set a thread culture like en-US and another like de-DE, then check that the inserted and updated values read back with the same day and month, including a day above 12.